When spins follow each other quickly, a price reply that arrives late from an earlier spin can still land on the newest won item, which then gets saved with the wrong price. Separately, old small weapon images are not hidden before a new case's sprites load. Both should behave correctly.

Before each request, the spin code sets lastRequestedPrice to null, and the comment claims this keeps an earlier spin's reply off the current item. It does not. The old callback still runs when its reply arrives and writes into lastRequestedPrice, even after a newer request has replaced priceRequest. I will capture the request in a local variable and have the callback store the price only while priceRequest is still that same request. A stale reply is then dropped, and the item is saved without a price, as the comment already allows. Cancelling the old request would be another route, but comparing identity is simpler. A test should issue two requests, deliver the first reply late, and check that only the second reply's price is kept.

The "Hide old images" loop tests obj.name == "Weapon" on the SmallWeapons entries themselves. The sprite probably sits on a child named "Weapon", so nothing is ever cleared. I will look up that child with FindChild and clear its SpriteRenderer. Every entry needs such a child, or the lookup will fail, so that still needs checking.